The blackboard operation and comparison tasks still depend on our RennoRen.Core helpers for arithmetic and comparisons, so they cannot compile or be reused without that assembly. They should rely only on what NodeCanvas and ParadoxNotion provide, with unchanged behaviour.

This list action loops over every element of valueAVariable.value, replaces each with OperationUtils.Operate(element, valueB.value, Operation), and builds its info label from OperationUtils.GetOperationString. Only that helper ties the file to RennoRen.Core, and the sibling actions and conditions are coupled the same way. ParadoxNotion's OperationTools, which the file can already reach through its existing using ParadoxNotion, probably offers the same Operate, GetOperationString and, for the conditions, GetCompareString and Compare, including the tolerance overload. So I switch the calls and drop the RennoRen.Core using rather than copying the helper into the tasks namespace.

I still need to confirm that OperationTools treats each operation type the same way, since division and the produced operator strings could differ. Other task files are losing stale usings as well, and each one has to compile without them. A test should pin down that every element of a list, including an empty list, gets the same result as before and that the info text is unchanged.